The screen base class exposes its one sprite batch under several names (a field plus accessors), and screens use different ones interchangeably. That makes the code harder to read and to follow. Each screen should refer to the shared sprite batch under one consistent name, with the redundant aliases gone.

The screen base exposes the sprite batch field sb together with three wrapper properties: d, spriteBatch and _spriteBatch, where _spriteBatch is getter-only. They all read the same field, so this is only about naming. Behaviour should not change. This file hands _spriteBatch to C2PlayerGame.SpriteBatch in two places: the constructor and the rebuild method that Update calls. The other screens create and draw through d. I plan to remove d and _spriteBatch and have all callers use sb directly. I will keep spriteBatch for now, because other code may still use it and I haven't checked that yet.

The two setup paths have to stay identical. Both create _2PlayerGame disabled and hidden, and both must assign the same batch instance. This file only reads the batch here, so using sb has the same semantics as the getter. The real check is the compile. Any screen still using d or _spriteBatch will break the build, so I need to change AreYouSure, both main menus, PauseScreen.DrawMenu (including its parameter name) and TryAgain together. A test should confirm that the rebuilt game component gets the same SpriteBatch instance the screen created.